In the stone dungeon tooltip, both loops name their loop variable `caveItem`. The drop loop walks `item.stone` and the condition loop walks `item.condition`, so the name misleads anyone reading either loop. Rename each loop variable to match what it holds, so the code reads clearly. Tooltip output must not change.

The tooltip builds its text in two loops. The drop loop walks `item.stone` and adds each entry to `DiaoLuo.text`, indented and followed by a newline, after a green colour code. The condition loop walks `item.condition` and does the same into `Condition.text` after a red colour code. Both loops call their variable `caveItem`, which probably came from another loop in the project and fits neither one. A reader could think these are cave objects and not strings. I'll name them `stone` and `condition`, to match the collections they iterate.

This is only a rename. The separator strings, colour codes, newlines and the shown/hidden logic for `Condition` all stay exactly as they are. `stone` and `condition` don't clash with any field in these loops, because `item` qualifies the collections. A test only needs to confirm the tooltip text for some sample drops and conditions is unchanged. Nothing else has to move with this.